At the end of a round in FourBeef, the money-change labels over each ready seat pop up and float, but they never show the amount won or lost. Also, after the first round they stay faded and stay raised, so later rounds show nothing useful. Each prepared seat's label should show its money change, and it should animate correctly every round.

Right now IsShowMoneyChange only checks moneydata for null. When the array is present, it turns on the MoneyChange label for each seat where PlayerPrepare[i] is true and starts CGForMoneyChange. It never writes moneydata[i] into the label, so the text is whatever was there before. The coroutine takes the label's current localPosition.y, moves it up 50 over 0.8 s, then fades it to alpha 0 in 0.1 s. Nothing moves it back or restores the alpha. On the next round the label starts 50 units higher, and at alpha 0 it stays invisible.

The fix has three parts. Set each prepared seat's text from moneydata[i].ToString() before activating it. In the coroutine, force alpha back to 1 at the start. Remember the starting y, and put the label back there when the fade's OnComplete fires. Resetting the position after the fade, rather than on show, means the next call starts from the real rest position. I only change y and keep x and z.

A settlement test should wait for the result state, then check that MoneyChange_0's text reads "0". That proves the value reaches the label and is not left stale.